The view models (bar count, bar distance, reinforcement area, static and dynamic loads, load percentages, support) fetch their variable-name wrappers by reaching into the service's underlying `Items` collection with string keys such as "rhoSimple.Rho" or "BarCountAndDiameter.BarCountX". Every consumer depends on how the service stores its entries. Lookups should go through the service itself, so the storage can change and lookup behaviour can be handled in one place. The view models should keep returning the same wrappers for the same keys.

In this view model, `BarCountX`, `BarCountY`, `Rho`, `RhoX` and `RhoY` each return `VarNameService.Items[key]`. The sibling view models follow the same pattern. This ties every caller to the collection exposed as `Items`. If that collection changes, or if lookups need a common behaviour such as a clearer failure on an unknown key, every view model has to change. The keys themselves are correct and must stay exactly as they are. That includes the deliberate cross-binding where `BarDistanceX` points at "BarDistanceAndDiameter.BarDistanceY" and the two dynamic-load properties that share "DynamicLoads.dynLoadIncreasePercent".

I want callers to write `VarNameService[key]` and have the service resolve it. I prefer this to a named lookup method such as a `Get` call. It keeps the call sites nearly identical to today's, so the edit across many files is mechanical and easy to review. The indexer probably just forwards to the same storage for now. I still need to check what happens on a missing key, because today's behaviour comes from whatever `Items` is. I don't want to quietly turn an exception into a null that the bindings would then show as blank.

Every remaining `.Items[` use in the view models has to be replaced, including the load, support and dynamic-load ones. Any other code that still reads `Items` directly needs a look too. A test should confirm that each key these properties use resolves to the same wrapper instance as before. It should also pin down what happens when a key is unknown.